The startup code and the device loader use terse, meaningless local names. The splash-delay variable is `t`, the lambda parameters over command-line arguments are `r1`, and the loader has `os` for the filtered device types and `assemblies` for what are really file entries. Anyone reading the launch logic or the plugin scan has to decode each name before they can follow the flow. Rename these locals so they say what they hold, and leave all behaviour exactly as it is.

In the startup path, `t` holds 3000 minus the milliseconds already elapsed on the stopwatch. The thread sleeps only when that value is positive, so the splash stays up for at least three seconds in total. `remaining` says this directly, and I'll update the comment that names the variable so it still matches. The lambdas that look for `/SeriesCode` or `.SeriesCode` among the arguments call their parameter `r1`. Because the outer lambda in the device lookup already uses `r` for the device, `r1` reads like a second device. `arg` removes that confusion. The same rename applies to the two checks against `_args` in the path that talks to the already-running instance, and I'll leave `r` alone where it really is a device.

In the loader, `assemblies` is a sorted sequence of file entries from `GetFiles("*.dll", ...)`, not loaded assemblies. That matters because a real `assembly` variable is created inside the loop, so `assemblyFiles` fits better. `os` holds the public concrete types that implement `IDeviceInfo`, and `deviceTypes` says so. These names are local to the method and the loop, so nothing else in the project should depend on them. I'll still check that no new name shadows or collides with an existing local in the same scope.

No alternative design is worth weighing here. Extracting helpers or restructuring the checks would go beyond a naming cleanup and would make the change harder to review. The comparisons stay exactly as they are: current-culture, case-insensitive for arguments and ordinal, case-insensitive for file ordering. No test needs to change. An existing test of device selection from `/` switches and file extensions, or of load order, should still pass unchanged, which is the only real check that nothing shifted.